The beam design routine works, but its local variable names don't match Eurocode 2 notation and some are misleading. The factor used as the stress-block intensity is named as if it were the long-term coefficient. The design concrete strength is just "k". The shear angle, the longitudinal reinforcement ratio, fctm and the minimum ratio have names that are opaque or unrelated. The steel-force loop also allocates throwaway arrays on every pass. I want the moment and shear sections to read in EC2 symbols so an engineer can check them against the code, with results exactly as they are now.

The routine builds a rectangular stress block from fck. Below 50 MPa it sets 0.8 and 1.0. Above that it reduces them with Math.Max floors of 0.7 and 0.8. In EC2 terms those are λ and η, but the code calls them beta and alphaCC. The real αcc of 0.85 is then called alphacc_prime, and αcc·fck/γm is stored in a bare k. A reviewer who reads "alphaCC" times "k" sees αcc applied twice, which is wrong on paper even though the arithmetic is right. I rename them to lambda, eta, alphacc and fcd. fcd has to be renamed everywhere k is read, including the two vRd,max expressions in the shear block, because those are k4·fcd over (cotθ + tanθ).

The same mismatch runs through the rest of the file. dprime is really the stress block depth λ·x, so it becomes a0, and it also serves as the limit in the moment-solution check. k_m is 0.3·fck^(2/3), which is fctm. k_m1 is the minimum reinforcement ratio with its 0.0021 floor, so rhomin. In shear, roundvayvidh is the capped longitudinal ratio, so rhol. agdeKhonaKon and agdeKhonaKon45 are the strut angle, so theta and theta45. Max_Z is 0.75·d, a spacing limit and not a lever arm, so MaxSpacing. AswbyS holds the leg count times bar area, which is Asw and not Asw/s. Calling it Asw makes s2 and mVrds read the way the formulas do. I leave k1, k2, k3 and k4 alone because they are only coefficients. I also keep the UK NA comment.

The layer loop inside the while(true) needs more than renaming. On every j it allocates four arrays of length m (inp1, inp, epsilon_ps, Fs), writes only index j, and reads back only index j. The arrays are never used after that pass. Plain scalars give identical values without the allocations. The alias m = n1 adds nothing either. n1 does not change during the for loop, so iterating to n1 directly is equivalent. The two accumulators become sumdAst and sumST, the sum of force times depth and the total steel force. They then feed a = sumST/(η·fcd·b) and the moment expression.

I considered keeping the arrays and renaming them, or lifting them outside the loop so they could be inspected later. Nothing reads them afterward, though, and turning them into real per-layer arrays would change the routine's purpose. Scalars are the honest form.

Every name involved is a local, so the compiler will flag any reference I miss. Nothing outside the method should need to change. The member fields such as mafinal, mphiMn, mVrdc, mvRdmax and mTieSpacing keep their names. I need to watch that no local collides with an existing identifier, for example d for the layer depth. I also need theta to stay mutable, because the else branch reassigns it from the Asin expression when vEd lies between the two vRd,max values.

The goal is bit-for-bit identical output, and the tests should pin that down. I'd capture results for one fck below 50 and one above, so that both the λ/η branch and the Math.Max floors are exercised. I'd include a case where the moment loop has to add bars across layers. For shear I want three cases: one within the cotθ = 2.5 limit, one that falls back to the 45° check and recomputes θ, and one that fails it. Each should compare the area, moment, depth, spacing and shear capacities against values captured before the renaming.